The static helpers that turn stored records into DTOs, namely GetNoteFromRecordAsync on a NoteRecord and the two MapToSyncItemAsync overloads on a SyncItemRecord, can only be called as plain static methods. The client repository code that is being split into partial files (note search, sync change tracking) wants to call them fluently on the record itself. Make these helpers callable that way, and keep existing static call sites compiling and behaving the same.

Today GetNoteFromRecordAsync(NoteRecord, int, ICollection<NoteField>, INotesDataMapper, CancellationToken) forwards to an overload that also takes a null argument. The two MapToSyncItemAsync overloads take a SyncItemRecord plus either a NoteRecord or a NotebookRecord, then the user id, mapper and token. All three are public static methods, but none of them marks its first parameter with this. So callers in the repository must write the class name, and they cannot chain off a record the way the new SqliteNotesClientRepository partials are written.

The smallest fix is to add the this modifier to the first parameter of these three methods. An extension-method call compiles to the same static call, so existing callers that use the ClassName.Method form keep working unchanged. This only works if the containing class is static and non-nested. I still need to confirm that; it probably is, because other members are called the same way. I am leaving the six-argument overload that takes the extra null argument as it is for now, because the shorter overload is the one callers need fluently.

One edge case concerns overload resolution. The two MapToSyncItemAsync extensions differ only in their second parameter type, so a call with a null second argument would become ambiguous. Callers should pass typed records. I should also check whether any other static class already defines same-named extensions on these record types. Tests should show that the extension form and the static form give equal DTOs for a note record and for a notebook sync item.